Many files in the TagValidators namespace carry a long block of using directives for ObvaRen.Genesis.Framework namespaces they never reference, such as repositories, persistence, MongoDb, business contracts and authentication. This noise hides each validator's real dependencies and adds warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

This validator file imports a dozen framework namespaces. Only a few matter to a tag validator: Microsoft.Extensions.Logging, the Dalsalix SB entities, the configuration entities, Infrastructure, PDS.TagValidator and PDS.Entity. The rest, including Repositories.Constants, Persistence.Repositories, Persistence.MongoDb, Utilites, the Business.* namespaces and Services.Authentication, probably came in when a template was copied. Sibling validators share the same header, and a few other validators have their own stray imports (Constants, Http, LinqToQuery, PDS.Domain and similar), so I am cleaning them all in one pass instead of editing files one at a time.

I only drop imports. I change no code, because the class bodies should compile unchanged. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches that, so the check is a clean build with no new errors. The existing validator tests should also still pass, which confirms that behaviour is the same.